Two virtual hooks on the control customization base class have misspelled names: "SetCtrlValueChang" and "CustomColarBarAndAutoSpitingLayout". They are confusing and make the hooks hard to find by search. Please fix the spelling so that overrides and callers use correct, readable names.

The base class declares empty virtual hooks that per-model subclasses override. Two of these names carry typos. One is SetCtrlValueChang, which is missing the trailing "e". The other is CustomColarBarAndAutoSpitingLayout, which has "Colar" for "Color" and "Spiting" for "Spitting". Its parameter autoSpitingCtrl has the same misspelling. The parameter type ColorBarAndAutoSpitting is already spelled correctly, so I am leaving it alone. I rename the two methods and the parameter in place rather than adding correctly named aliases next to the old ones. Keeping both would leave two hooks for the same job, and an override of the wrong one would quietly never run.

Renaming a virtual method breaks every override and call site, so all of them must change together. FENRORAControlCustomTate overrides SetCtrlValueChang and needs the new name. Other subclasses probably override CustomColarBarAndAutoSpitingLayout, and I still need to search for those and for callers. No behavior changes. The check is that the build compiles and each override still binds with the override keyword.